The property message's `Type` and `Magnitude` fields still treat `PropertyType.UnknownProperty` and `Magnitude.Zero` as their unset values. The shared Spelldust enums have been reorganised, and the zero members of these two enums are now `StandaloneProperty` and `InvalidMagnitude`. Because the class disagrees with the enums about what "unset" means, a fresh message can differ from one parsed from empty input, and a real `Zero` magnitude can be silently dropped. Please bring this message's defaults in line with the enums. Serialization, size calculation, hashing and merging should then agree with proto3 default semantics again.

Today the message initialises `type_` to `PropertyType.UnknownProperty` and `magnitude_` to `Magnitude.Zero`. The same two values act as the "unset" sentinel in four other places. `GetHashCode` skips the field when it equals them. `WriteTo` only emits tag 16 or tag 32 when the value differs. `CalculateSize` only counts the field under the same condition. `MergeFrom` only copies `other.Type` or `other.Magnitude` when the source differs from them. The `If` field follows the same pattern against `UnitState.NormalState`, and `Ttl` is compared against 0.

The need comes from the enum reorganisation. Types like `RewardTypeEnum`, `ItemType`, `RarityEnum`, `SchoolTypeEnum`, `CardIdentifier` and `CardType` move from the `Store` and `Configuration` sub-namespaces into `CynoNix.Spelldust.V1`. `RewardTypeEnum`'s default member becomes `InvalidReward`. In the same reshuffle, `StandaloneProperty` and `InvalidMagnitude` are, as I understand it, now the zero members of `PropertyType` and `Magnitude`. In proto3 the zero member is the implicit default, so a field that was never written must read back as that member.

If the class keeps the old sentinels, several things go wrong. A new instance would hold a non-default value and emit it. An instance parsed from empty bytes would hold the true zero member and compare unequal to a fresh one. A legitimate `Magnitude.Zero`, if it is no longer the zero member, would be treated as "unset": never written, never merged, and ignored by the hash.

I could rewrite each check as a comparison against the numeric zero or `default(...)`. That would survive future renames, but it breaks with the style of the rest of the message, where `If` is checked against a named member. The reward message in the Store namespace also names `InvalidReward` explicitly. So I keep the named-member form and change all five sites for each field together: the initializer, the hash, the write, the size and the merge. If any one of them lags behind, it reintroduces the inconsistency. `Equals` compares fields directly, and the parse path casts the raw varint through, so neither needs touching.

There are edge cases. A caller who explicitly sets `Type = StandaloneProperty` will now produce no tag 16 on the wire, and a reader still sees `StandaloneProperty`; that is ordinary proto3 behaviour. The reverse matters more: `Magnitude.Zero` becomes a value that is written and merged. Any caller code that relied on a fresh message reporting `UnknownProperty` or `Zero`, or that tested for those to mean "not provided", probably needs a look. Values outside the enum are still accepted as they are by the cast on read.

Beyond this class, the other messages switch their field types to the shared enums, and callers still naming the old `Store` or `Configuration` enum types will need updating. The file's embedded descriptor and any reflection metadata should be checked for agreement with the new enum definitions. I can't confirm that from this class alone.

Tests should pin down five things:
- A freshly constructed message reports `Type == StandaloneProperty` and `Magnitude == InvalidMagnitude`, and serializes to nothing for those fields (`CalculateSize` adds nothing for them).
- A message parsed from empty input is equal to, and hashes the same as, a new one.
- A message with `Magnitude = Zero` round-trips with tag 32 present and the value preserved.
- Setting `Type` to `StandaloneProperty` emits no tag 16.
- `MergeFrom` with a default source leaves an existing non-default `Type` and `Magnitude` untouched, while a non-default source overwrites them.